The error report form, FrmHataRaporu, shows its text in a control that still has the generic designer name TextBox1. The calling code writes the report through that name, so it is hard to tell what the field holds. The control should get a descriptive name that says it carries the error report. The form's layout and behaviour must stay exactly as they are now.

FrmHataRaporu holds a single TextBox that fills the form. It is docked to fill, multiline, with a vertical scrollbar, sized 456 by 349 and at tab index 1. The field is named TextBox1, and its Name property is also "TextBox1". The caller, which runs after a batch read when MyTopluOkuma is set and MyHataRaporu is not empty, assigns the report text to frmHataRaporu.TextBox1.Text and then opens the form with ShowDialog. Nothing is broken. The generic name just hides what the control is for.

I will rename it to TxtHataRaporu. That matches the form's own name and the Txt prefix style, and it makes the control's purpose plain to whoever uses it. I will rename the field declaration, the instantiation, every property assignment, the designer comment and the Controls.Add call in InitializeComponent, and I will set the Name string to "TxtHataRaporu" so the designer keeps the two in step. I will keep the field internal, because the caller sets its Text from outside the form. The one caller I know of needs updating to TxtHataRaporu.Text. I still need to search the project for any other use of TextBox1 on this form, and check whether a .resx file keys anything on the old name. Only the Name property changes, so layout and behaviour stay the same. A check only needs to confirm that the project builds and that the report text still appears in the dialog after a batch read with errors.